In DailyRewardHandler's countdown loop, the elapsed-time variable is called spantemp, which reads like a throwaway scratch value rather than the span since the last reward. I want it renamed to something clearer, without changing how the countdown or the reward unlock behaves.

Inside the coroutine, once a second while StartCounting is false, I subtract oldDate from DateTime.Now into spantemp. I then use its Hours, Minutes and Seconds to build the RewardInNext text. When its Days is at least one, I activate CollectDailyRewardObj and show the dashed placeholder. Nothing about this is temporary, so the "temp" suffix misleads anyone reading the loop.

I rename the local to span and update its four uses in that block. I leave the subtraction, the text arithmetic and the Days check exactly as they are, because this is a naming cleanup and not a behaviour change. Since it is a block-local variable, nothing else in the class should need touching, though I'll check that no other local in the enclosing scope is already called span. No new test is needed beyond confirming that the countdown text and unlock timing stay the same as before.